Writing a value that cannot be parsed for a point's data type, such as the string "text" sent to a numeric point, is not handled as a type mismatch today. It should be reported in each write path the driver offers. In a single-box multi-write the item should come back as an error with the message "The value does not fit the point's data type." In a cross-box multi-write its log entry should read DataTypeNotMatch. In a control-group batch write each record should show DataTypeNotMatch. In every case the stored value must stay as it was, so tests can cover bad-input handling.

The tests for these write paths only cover the cases the server side already handles. A single-box MultiWriteValue already flags a missing name and a read-only point as MultiResultFlag.Error. The cross-box MultiWriteValue already sorts unknown boxes into BoxNotFound and unknown names into DmonNotFound, and the MultiWriteLog for that run lists only Success and Failed entries. For the batch control group, the tests cover writing a group, rewriting a single item, and an unknown group name that throws HttpRequestException. None of them sends a value whose shape does not match the point's type. So whatever the backing implementation does with "text" on a numeric point goes untested. It probably either stores the string or fails in some untyped way, which is not what a real device reports.

WriteStatus already has a DataTypeNotMatch member, and the error message text gives the single-box path a clear contract. The fix belongs where values are applied. That is probably one shared parse-and-check step that all three paths call, so they cannot drift apart. I will confirm that by reading the server-side code. The rule I want is simple: if the value cannot be converted to the point's type, nothing is written and a type-mismatch result is produced in whatever form that path uses.

I could throw an HTTP error for the whole request, like the unknown-group case does. I don't want that. A multi-write is a per-item operation, and one bad item must not block the valid items sent with it. So in the single-box call the bad entry becomes its own detail with Flag Error and the message. In the cross-box call it becomes its own log entry with DataTypeNotMatch, not a box-level error in response.Errors. The Errors list should still contain only the B9 and B1 entries.

There are some edge cases. In the single-box test the bad item names the point by DmonId only. The detail should still report the resolved name "a", so name lookup has to happen before the type check. The earlier writes of 5 and "6" to the same points must still work, because "6" is a numeric string that parses. In the batch group, every member gets the same bad value. Each member record should carry DataTypeNotMatch, and its Value should stay "7", which is probably the unchanged point value. The exact meaning of the record's Value field under failure needs a look. The cross-box request writes "text" to B2's p after an earlier success on the same point, so only the log status for that request changes.

Beyond the backing implementation, the MultiWriteValueAgain path probably replays failed log entries. I need to check how it treats a DataTypeNotMatch entry, because retrying it would just fail again. The existing assertions after the retry depend on that behaviour staying the same.

The tests should pin down four things. First, the fifth single-box detail is ("a", Error) with the exact message, and the stored values stay 5 and 6. Second, the cross-box log ends with DataTypeNotMatch, and box errors are unchanged. Third, after a bad group write, the last records show ("7", DataTypeNotMatch) for each member. Fourth, the unknown-group write still throws.